Gift exchange voiding and detail loading have three problems. An exchange that is already canceled, or one that is itself a void bill, can be voided again, producing duplicate reversals. When a void is saved, a failed insert of a gift detail row goes unnoticed, so the void can commit with missing lines. And gift detail Price, Quantity and Amount are rounded to whole numbers when read back, which loses fractional values. Voiding should be refused in these cases, detail failures should abort the save, and values should load as stored.

The void path already rejects some originals and then checks that the shop code matches, but nothing looks at the original's Bill_Status or Bill_Type. A record marked Canceled, or a CXBill (the void bill itself), passes straight through and can be voided a second time. I'm adding a guard right after the existing early-return checks, before the shop check. It returns false with an error message when Bill_Status equals BillStatus.Canceled.ToString("d") or Bill_Type equals BillType.CXBill.ToString("d"). That matches the "d" string form these fields are probably stored in, and it follows the existing errorMsg-and-return-false pattern.

Inside the transaction, each gift item's MasterID is set to lastInsertID and the item is passed to giftExchangeDetailObj.Insert, but the return value is ignored. I'll throw when Insert returns false. The surrounding handling probably rolls back on exceptions, so a void is either written whole or not at all. I should confirm that the catch really rolls back and turns the exception into a failure result.

When detail rows are read, Convert.ToInt32 is used for Price, Quantity and Amount. That rounds half-to-even and drops fractions. Switching to Convert.ToDecimal keeps the stored values. This assumes the item's properties are decimal, or that the assignment compiles once they are, so that needs checking. Its comment also needs rewriting.

Tests should cover voiding a canceled original and voiding a CXBill, both of which must be rejected with the message. A detail insert failure should leave no master row behind. A detail with a price like 2.5 should read back as 2.5.